The map-loading script, like several others, clutters simple expressions with conversions the compiler already does, such as an explicit ToString inside a string concatenation. Cleaning these up makes the code easier to read and review. Icons, tip texts and coin amounts must load and display exactly as before.

When the map item icons are built, the sprite path is made by concatenating "image/pickicon/" with product[1].ToString(). C# string concatenation already converts its operand to a string. If product[1] is a string, as it probably is when it comes from splitting item data, the call does nothing. I'll drop it and leave the Resources.Load call, the Icon_prod lookup and the num text as they are. The same cleanup runs through the other scripts. Instantiate already returns the prefab's type, so the GameObject casts go. A float widens to double implicitly for Math.Round and Math.Floor, and Convert.ToInt32 on an int product does nothing.

One edge case matters. If product[1] were ever null, ToString would throw, while plain concatenation gives just the folder path, so Loadproduct would probably come back null instead of the loop stopping. I should check how product is filled to be sure that cannot happen. A check should load a map with items and confirm each product icon and count look the same as before.